Two request builders (both in the DevRequests area) each build the copy-protect preset stamp pattern index inline, with identical logic. If the ordering or the undefined-value rule changes in one place, the two can drift apart. The pattern index should come from one shared definition that matches how PresetStamp.Parse reads it.

Right now both request builders create a JimonPatternIndex with an empty value list. They add the preset stamp value as an integer string unless it is Undefined, then append each entry of UserRegisteredStampIndex when that array is non-null. PresetStamp already owns Parse, which reads the index in that order: the preset comes first, then the user-registered ones. The reverse mapping belongs next to Parse, in a method that returns a filled JimonPatternIndex. Both call sites then set the Jimon property from it.

Behaviour must stay the same in the edge cases. An Undefined preset together with a null user array still gives a non-null index with an empty list. A defined preset with no user indexes gives a list with one entry. A test should round-trip through Parse and check the order of the values and the empty-list case.